VisibilityToHiddenConverter has a static _instance but no conversion logic, so bindings that use it cannot work. It should map a Visibility to Visible when the value is Visible and to Hidden otherwise, so hidden elements keep their layout space instead of collapsing.

Right now the class only holds a static `_instance` field and has no `Convert` or `ConvertBack`. Any XAML binding that points at it has nothing to call. The name describes what is wanted: a Visibility passes through only when it is Visible, and every other state becomes Hidden rather than Collapsed, so the element keeps its space in the layout. The converters in this folder seem to have been split so that each file holds only part of a class. Siblings such as VisibilityToVisibilityConverter and SingleMatchValueToVisibilityConverter are getting their conversion bodies at the same time, probably as the other half of a partial class that declares the interface. I still need to check that.

In `Convert` I test `value is Visibility` before comparing. That way null, a string, or any other type maps to Hidden instead of throwing on a cast. Collapsed and Hidden both map to Hidden. Converting back from Hidden cannot tell which of those was the source, so `ConvertBack` returns `Binding.DoNothing` and leaves the source alone. This adds the `System` and `System.Globalization` usings needed for the `Type` and `CultureInfo` parameters. A test should check four cases: Visible gives Visible; Collapsed and Hidden give Hidden; null or a non-Visibility value gives Hidden; and `ConvertBack` returns DoNothing.